The QTE manager, like several other classes, has explicit casts that change nothing because the value is already the target type or is promoted anyway. The clutter makes the arithmetic harder to read and hides the casts that do matter. The redundant casts should go, with every computed value left exactly as it is now.

In `UEHostQTEMan` two places divide `(float)cnt.counter` by `(float)cnt.period`: the button shrink scale and the `percent` result check. Once the numerator is a float, the division is float anyway, so the cast on `period` can go. The damage speed line casts `_destTotalDamage` to float before subtracting `_curTotalDamage` and dividing by `UEQTEResult._firstStageTime`.

That last line needs care before I drop the cast. If `_firstStageTime` is a float, the division stays float. If both damage fields are float, nothing changes. If they are integers, the subtraction becomes integer arithmetic. An unsigned type would wrap when `_curTotalDamage` exceeds `_destTotalDamage`, which would defeat the `Mathf.Max(50, …)` floor. I still need to check these declarations. I keep `(float)` on the counter numerators, since those casts are what force float division.

A test should pin down three things: the scale at 300 of 1000 ms gives 0.7, the QTE result thresholds give the same values, and a damage gap of 1000 gives the same speed as the comment states.